Drawing proxies in SmartFrame.Generic.ControlProxies leak GDI+ objects. The circle's draw method creates a new Pen each time it paints and never releases it. Because draws repeat, GDI handles pile up until finalization. The pen should be released promptly after each draw, with no change to what is drawn.

Right now draw builds a Pen from Color and Thickness inline in the DrawEllipse call and never disposes it. A comment above the call even says so. Every repaint leaves an undisposed GDI+ pen behind for the finalizer, and a view that redraws often can exhaust handles. Other proxies have the same pattern: one fills an ellipse with a fresh SolidBrush, another draws the "N" label with a brush that is never released. I'm fixing those too, so the change is consistent.

I'll wrap the pen in a using block so it is disposed even if DrawEllipse throws. Caching a Pen as a field would also avoid the allocations, but Color and Thickness can change between draws, and the class would then need to be disposable itself, so a per-draw using is simpler. The geometry stays the same. A test should confirm that draw still renders the same ellipse and that repeated calls do not grow the GDI object count.